The payment screen tests the bill type against a "Receipt" value. That value does not fit the sale/refund types that the rest of the POS code now uses. As a result, several sale-only behaviours depend on a check that does not line up with how bills are typed. These are the automatic customer and member-card discount, the rule on negative THB cash payment rows, and whether the manual discount, use-point and coupon/voucher buttons are enabled. These behaviours should apply to ordinary sale bills and not to refunds, so that cashiers see consistent discounts and controls.

In this form, `SetCustomerDiscount` only runs when a customer is attached and `tran.AbbType` equals `PxBaseMas.POS_PT_AbbType.Receipt`. The payment-row check returns false for a negative THB cash amount under the same type test. The three sidebar buttons, `sbManualDiscount`, `sbUsePoint` and `sbCouponNVoucher`, also take their enabled state from it, alongside the express-edition and promotion-feature flags. Elsewhere the bill type is being settled on two values, `Sale` and `Refund`. The transaction's `AbbType` getter defaults to `Sale` when there is no receipt row. The status screen, posting and serial-number code branch on `Sale` versus `Refund`. The payment grid's comment says bills are only sales or refunds. So `Receipt` here is probably a stale name with no counterpart in the enum.

I'm mapping each `Receipt` test to `Sale` and not to `Refund`. Every one of these spots guards something that belongs on a normal sale: a customer discount, points, coupons, manual discount, and the local-currency cash rule. Inverting the checks or adding a separate "is receipt" helper would hide the same mistake behind another name, so I'm keeping the direct enum comparison. I'm leaving the other conditions untouched, including the express-edition check, the promotion feature and the THB/negative-amount parts.

I still need to search for any other `Receipt` uses of this enum in files I haven't opened. A test should pin down three cases. A sale bill with a customer gets the customer discount and has the three buttons enabled, subject to the license flags. A refund bill gets no discount and has those buttons disabled. The negative THB cash row is rejected only on a sale.